Blacklisted log messages, such as the FMOD "Something in FMOD hasn't been implemented..." line, are dropped only after they have been counted against the per-session error and warning caps. Noisy blacklisted messages can then use up those few slots, and real errors and warnings never get reported. Blacklisted messages should no longer count toward the caps at all.

Right now the log handler first checks the type. Errors and exceptions count toward a cap of ReportErrorLimit and warnings toward ReportWarningLimit, and any other type returns early. Only after that does it scan MessageBlackList and return if the message contains a blacklisted substring. The counters never reset. So a single blacklisted FMOD message that fires repeatedly can fill the three error slots early in a session, and every later genuine error is then discarded. The summary comment on MessageBlackList even documents this as known behaviour.

The fix is to order the checks differently. I move the blacklist scan ahead of the counting block, so a matching message returns before any counter is touched. Messages that reach the counting block are still capped in the same way as now. I also rewrite the doc comment to say that blacklisted messages use no slot. A test should log a blacklisted error several times and then a real error, and check that the real error is still queued. It should also check that non-blacklisted errors beyond the limit are still dropped.